Several members of ArseLine, among them Clone, the start and end point getters and GetExtents, assign a value to a temporary local only to return it on the next line. This is noise across the geometry classes. The pattern should be removed so these members read as plain returns, with no change in behavior.

In ArseLine, Clone builds a new ArseLine from GetDNA into a local and then returns it. The start point getter reads LstVertex.FirstOrDefault().Pt3d into a local, the end point getter does the same with LastOrDefault, and GetExtents builds an Extents from the vertex points the same way. Each local is used once, right after it is set, and adds nothing. Returning the expression directly is equivalent. It is a purely stylistic cleanup, and I am making the same kind of change in the sibling geometry and service classes, so the codebase reads consistently.

I want to be careful not to change semantics. The getters still throw on an empty LstVertex, because FirstOrDefault or LastOrDefault gives null and Pt3d is then read from it. The existing comments describe this, and I leave that behavior and those comments as they are. With a single vertex, start and end are still the same point. Nothing else is touched. A test only has to confirm that Clone, the start and end points and GetExtents return the same results as before, including the exception on an empty list.